The summary dialog no longer builds because the operation-state names it uses, Succeeded and NeedsAttention, no longer match RepositoryOperationState, whose members are now Success and RequiresAttention. The dialog needs to use the current names so it compiles and shows the right localized label for each repository outcome. The visible text should stay the same.

StateLabel in SummaryDialogViewModel switches on RepositoryOperationState. Each member maps to a localized string. The arms for Succeeded and NeedsAttention refer to names that now read Success and RequiresAttention, so this file breaks the build. The coordinators and the sidebar that report outcomes are moving to Success at the same time, so the dialog has to match the values they produce. I am pointing those two arms at the new members and keeping their resource keys, "SummarySucceeded" and "SummaryNeedsAttention". Renaming the keys would also mean editing resource files, and users would see no difference. The other arms, Skipped, Failed, Canceled, Running and Preflight, stay as they are.

While I'm here, I'm also renaming the loop variable over Record.Transcripts.Repositories from repo to transcript. It holds a RepositoryTranscript, not a repository, and behaviour doesn't change. The sidebar used Completed for success, so a test should check that a succeeded item reported as Success gets the "succeeded" label and not the fallback. If the switch has a default arm, it could hide a missing mapping, so that is worth checking.